Fakes stubs of the table adapters without CallBase, left for the garbage collector, can crash the whole test process. Component's finalizer calls Dispose(false), and the stub then hands that call to its behaviour. The default behaviour may throw, and an exception thrown on the finalizer thread ends the process. Finalizing such a stub should never bring the run down.

Today the stub's Dispose(bool) override first notifies the instance observer, if one is set, then calls a user delegate if present. After that it calls base.Dispose only when ___callBase is true. Otherwise it falls to the behaviour's VoidResult. Component's finalizer calls Dispose(false), so a stub with CallBase off and no delegate consults the behaviour during finalization. With a throwing behaviour, the exception on the finalizer thread kills the process. I send the call to the base whenever disposing is false, in addition to when ___callBase is true. Base disposal releases nothing when finalizing, so this is harmless and keeps the behaviour out of that path. I don't suppress finalization or wrap it in a catch. The observer and a user delegate still run as before, which the comment now says.

The other adapter stub's Dispose needs the same guard, with a matching comment. A test should create stubs without CallBase, leave them unreferenced from a method that cannot be inlined, then force a collection and wait for pending finalizers. The process must survive.